The polling media peer still inherits from the old data peer and stores remote frames in the old raw frame type. Meanwhile the data peer, the media peer interface and the frame types are being reworked: signaling now goes through the network, and frames now carry an explicit pixel format. The media peer must build against the reworked data peer, and it must hand out frames that state their format and size, just as the local stream already does.

Right now CsMediaPeer derives from CsDataPeer and keeps a RawFrame in mBuffer. The static FrameToBuffer fetches the remote image into that RawFrame. It only reallocates when the width, height or byte length differ, and otherwise refills the caller's buffer in place and updates Rotation. The interface this class implements, IMediaPeer, now extends IDataPeer instead of ICsDataPeer. The new data peer base class, InternalDataPeer, keeps the same constructor shape: peer id, ice servers and factory. So I can switch the base class without touching the constructor call. The local stream already stores a BufferedFrame and passes it to the static helper on InternalMediaPeer, so this helper's ref parameter should take a BufferedFrame too.

A BufferedFrame needs to know its pixel format. The data is fetched into the buffer as ABGR, even though the byte count is computed with kARGB. Both formats use 32 bits per pixel, so the allocation stays correct. I pass FramePixelFormat.ABGR together with the rotation and a top-row-first flag of true. The I420 path is unaffected apart from the enum rename to I420p, which happens elsewhere. A test should check three things: a repeated poll at the same size reuses the same BufferedFrame instance, a size change allocates a new one, and the reported format is ABGR. Any other callers of FrameToBuffer still need a look.